The receive routine spells out the packet-size calculation, two plus the big-endian length in the first two bytes, in four separate places. That makes it easy for one copy to drift from the others. The expression should live in one place, and the receive behaviour should stay exactly as it is.

Right now the receive loop reads into an 8192-byte buffer. It keeps going until it has at least two bytes and at least 2 + ((buffer[0] << 8) | buffer[1]) bytes in total. When the buffer is smaller than that declared total, it resizes to the total plus 4096. After the loop it computes the payload length as Math.Max(0, total - HEADER) and decodes UTF-8 from HEADER onward, trimming leading '\x01' characters. The same shift-and-or expression appears in the loop condition, the resize check, the resize size and the length calculation. I want one small static helper, Total(byte[]), that takes the buffer and returns that sum. It should be pure so it can be re-read each time.

The helper is only ever called once got is at least 2. The short-circuit in the while condition and the got >= 2 guard on the resize keep it that way, and I leave both guards alone. A test should check that packets whose declared length goes beyond 8192 still trigger the resize and decode in full. It should also check that a declared length smaller than HEADER still gives an empty string.